When two play requests come in quickly, the clip that finishes loading last ends up playing, even if it was requested first. A slow-loading clip can override a newer request. Only the most recent request should play, so that audio follows what the game last asked for.

AsyncLoadAndPlayAudio yields on AsyncLoadAudioClip and then goes straight on to handle fadeInCoroutine and start playback. If a second request starts while the first clip is still loading, and the first load finishes after the second, the first coroutine resumes later and takes over playback. The result depends on load order, not on request order, which is wrong. Stopping earlier coroutines when a new one starts would mean tracking every running load and cancelling loads in the middle. A simpler fix is a monotonically increasing playRequestId on the component. Each call captures its own id before it yields. After loading, a call whose id is no longer current bails out.

Edge cases: the load itself still runs to completion, so the clip probably stays cached in audioClips. That is fine, and the clip can be reused later. Requests use the same counter regardless of channel, so a newer request on one channel also cancels a pending one on another. I should check whether that matters for callers. A test should start two requests with the first load slower and assert that only the second clip plays.